When the test player taps, swipes, presses a key or clicks a GUI element, each frame it steps runs back to back with no real time passing between them. The GUI measures its own time with the clock, so two frames in the same millisecond give it no elapsed time. Animations and state changes that depend on that time then never move forward in tests. An example is a location informer that should reach its second state after a second click. Simulated input should behave like input on a device, where every frame takes its share of real time, so these flows can be tested.

Right now every place in Player that advances the game for input calls Host.Step(FRAME) directly. That covers the press and release of a tap, the start and end of a swipe, a key press, a GUI click after its mouse events are dispatched, the end of a drag, and each finger event. Host.Step moves the game's simulated time forward by FRAME, but wall-clock time barely moves. From what the comments describe, the GUI layer probably times itself from the real clock and not from the stepped time. So a click followed at once by another step can land in the same millisecond, and the GUI sees zero time between them. Whatever is waiting on that time, such as a transition on the informer, never finishes.

I want one helper that all of these input steps go through. It sleeps for a frame's worth of real time, FRAME times 1000 milliseconds cast to an int, and then calls Host.Step(FRAME). This keeps the stepped time and the real time in step for input frames, which is how a device behaves. Another option is to give the GUI a fake clock, but that touches its timing code and affects everything else that reads it. Sleeping inside Player keeps the fix local to the simulated hands. The cost is that tests get slower by one frame's time per input step. That is acceptable because input steps are few. I leave the plain time-advancing paths such as Run alone. Whether those also need real time is something to check later. One edge case is the int cast, which truncates the milliseconds, so a frame may sleep slightly less than FRAME. That is enough to get past the same-millisecond problem.

Every input-path call to Host.Step(FRAME) in Player has to switch to the helper. That includes the release callbacks handed to Hold, so that releases also take real time. The per-frame _tick of a swipe and the key release callback I leave as they are.

For the test, the informer flow in the menu jobs tests should be pinned down. The test swipes, then runs a second so the swipe settles, then clicks the informer and checks the star text. It then clicks again and requires the informer's label to reach "state2" within a second through Session.RunUntil. Finally it checks that the state is still LocationScreen and that Host.Exceptions is empty. Before this fix, the state change should fail to arrive.